The main form's code is hard to read because many names don't say what they are. The send-email button's click handler is called barButtonItem1_ItemClick. The monitor-profile handler is misspelled as _MoinitorProfileItem_ItemClick. The zoom handler uses value1 and value2, the file-open loop uses tmpFile, and the update check juggles s, s1, s2, ss, path1 and path2. Please rename these so that each name states its role. Behaviour should stay exactly the same, and tests that refer to handlers by name should keep passing.

This is a readability pass. Nothing about behaviour should move. Two event handlers have names that mislead. The send-email button is wired to barButtonItem1_ItemClick, a leftover generic name that says nothing about the button. The monitor-profile button's handler is spelled _MoinitorProfileItem_ItemClick. I'm renaming them to _SendEmailItem_ItemClick and _MonitorProfileItem_ItemClick so they match their fields, _SendEmailItem and _MonitorProfileItem. Both the method declarations and the ItemClick subscriptions in the designer section have to change together, or the form won't compile.

The update check is the worst part. CheckForUpdates compares s1, the running assembly version, with s2, the second space-separated word of the remote text with "v" removed and ".1" appended when it has only three parts. It reads s from path2 (hversion.txt), the version that last ran. It reads ss from path1 (hsversion.txt), the skipped version, which is followed by a timestamp. The comments already explain what each one means, so the names should carry that instead. I'll use localVersion, remoteVersion, lastRunVersion, skippedVersion, skipFile and lastRunFile, and rewrite the one comment that refers to path1 and path2. Every comparison stays as it is. A differing lastRunVersion deletes the skip file and rewrites the last-run file. A skippedVersion that differs from remoteVersion leads to parsing the timestamp. The Retry and Ignore branches still save localVersion and remoteVersion respectively, and the up-to-date branch saves remoteVersion.

In the zoom handler, value1 and value2 are the new and old step indices, and only their difference goes to UpdateZoom. I'll call them newStep and oldStep. In the file-opening loop, tmpFile becomes fileName. It is also used when an .exr, .hdr or .brivavik file replaces the whole selection, so that assignment must use the new name too.

client_DownloadStringCompleted has a local MethodInvoker that is set to null and then checked for null just before use. That check is always true, so the variable does nothing. I'll pass a lambda straight to base.Invoke. The behaviour is the same: when e.Error is null and InvokeRequired is true, CheckForUpdates(e.Result) runs on the UI thread. Errors are still ignored silently. I'm leaving the existing variable named brivavik alone. It isn't part of this cleanup, and I'm not sure what a better name would be.

The main risk with renames is anything that finds these members by string. The tests call private handlers through reflection. I know one test calls barButtonItem1_ItemClick twice, once with the mailer present and once after deleting it. Both calls must become _SendEmailItem_ItemClick or the lookup fails at runtime, not at compile time. I still need to search the tests and the rest of the project for "_MoinitorProfileItem_ItemClick" and any other reflected names, including any serialized designer state.

For testing, the existing send-email test is enough once it uses the new name. It checks that the mailer starts with no dialogs, and that the MailTo box appears once the mailer is gone. A reflective call to _MonitorProfileItem_ItemClick confirms that handler resolves. If the update logic has coverage, it should still show that a skip record matching the remote version mutes the prompt, and that a new local build clears the skip file.